Just opening a saved query rewrites its stored command and signs it again, even when nothing was edited. Its bytes change for no reason, and a query whose signature does not verify ends up signed fresh. Only new or edited queries should be rewritten and signed.

Right now the method that builds the XML document, adds each PARAMETER node and returns doc.InnerXml always ends by setting _query.COMMAND to Compress(doc.InnerXml) and _query.SIGNED_HASH to Create of that value. The constructor probably calls it too, so loading a query compresses and signs it again. That discards the stored bytes and overwrites a signature that may not have verified. I could move the signing out of this method, but it probably has other callers that still expect the command updated. So I'll keep it here and only write when it is needed.

I'll add a _command field that records the text from the first call as the baseline. The method rewrites and signs only when COMMAND is null or empty, or when doc.InnerXml differs from that baseline. After a rewrite, the baseline moves to the new text. A test should check three things: an unedited query keeps its COMMAND and SIGNED_HASH byte for byte, an edit produces a new signature, and an empty command gets filled in.